When several constraints qualify for activation at the same time, the constraint manager activates the candidate whose offset from its target position is largest. That is the farthest constraint, not the closest. It should activate the candidate with the smallest offset, so that it picks the constraint the object already nearly satisfies. Non-physical candidates should still be skipped.

FindClosestConstraint walks constraintsToActivate and computes vectorMagnitude for each physical candidate. That is the Euclidean length of the difference between the object's current position and the position given by the static part plus the relative matrix. It seeds offset with double.MinValue and keeps a candidate whenever vectorMagnitude > offset, so it returns the farthest candidate, which is the opposite of what the name promises. The comment at the call site describes this "largest offset" behaviour, so it has to be reworded as well. The fix is to seed with double.MaxValue and keep a candidate when vectorMagnitude < offset. I am keeping the ForEach-with-delegate structure and the early skip of non-physical candidates, so a call can still return null when nothing physical is present.

On ties the strict comparison keeps the first candidate of minimal magnitude, in list order. A magnitude of zero is now the best possible value. A NaN magnitude never compares less, so it never wins. Callers of FindClosestConstraint should probably be checked for any reliance on the old choice. A test should use two physical constraints with known offsets, for example one at distance 5 from the (3, 4, 0) case and one nearer, and assert that the nearer one is chosen. A second test should check that a list of only non-physical candidates returns null.